Time attack currently scrolls the screen and runs the stage-play appear/delete handling, but time-attack maps fit on one screen with the boss in view. The screen should stay put during a run while floor events still switch the background for each player.

Right now _ChkBgMapScrollTM just calls GlobalMembersGm_stgplay._ChkBgMapScroll. By its own comment, that runs the floor events, then the screen scroll and the appear/delete rectangles, exactly as in stage play. That suits story stages. The time-attack maps, though, now fit one screen, with the boss strip right of the start at x 1216. Scrolling there makes no sense and would move the view away from a layout meant to be seen whole. The appear/delete pass is probably pointless too, since these maps have no enemies.

So I keep only what time attack needs: the background switching on vertical floor changes. I loop pl from PLID_TAG.ID_SAYORI up to and including game_get_play(). For each player whose GetSayoUseChk is nonzero, I call ChkEventFloor, and inactive players are skipped. I avoid adding a mode flag inside _ChkBgMapScroll so stage play stays untouched.

The engine test comment needs to reflect the one-screen maps and the new boss position. A test should pin that the scroll does not move during a time-attack run (mode 7, cond 5), that the boss at x 1216 is reachable, and that floor events still fire.